Loading the Companies_SDF table ignores the connection the data access layer is meant to share. It opens its own connection from a connect string while still attaching the shared transaction. Company loads should run on the same connection and transaction as the other loads.

Right now the company load builds its adapter with GetAdapter from CONNECTSTRING, so the select command gets a fresh connection of its own. It is then handed the transaction from GetTransaction, which probably belongs to the connection that GetConnection returns. A command whose transaction comes from a different connection than its own will likely fail when Fill runs. Even if it doesn't fail, the load would run outside the shared transaction and could miss uncommitted rows. The comment above the call admits the passed-in connection is skipped.

I'll keep the GetAdapter call as is and point SelectCommand.Connection at GetConnection() before setting the transaction. The order matters, because the transaction has to match the connection it is attached to. This is smaller than changing how the adapter is built. I still need to check whether the connection-string overload opens or disposes anything that would now go unused. A test should load companies inside an open transaction and confirm that Fill succeeds and sees the rows written in that transaction.